Several enums carry legacy or alternate member names (for example CONNECTED_CHANNEL, BIT_RISING, DirectAddress, BitDevice, Circle_Fill, RISING_EDGE) that today get their own distinct integer values. They mean the same thing as existing canonical members, but code that receives one of them never matches the canonical member in comparisons or switches. Projects loaded under the old names then behave as if an unknown option were chosen. Each alternate name should be treated as exactly the same value as the canonical member it stands for, while the canonical members keep their current numbers.

Right now each of these enums gives its alternate spellings their own numbers, placed after the canonical members they stand for. For example, in the channel enum, Internal, PlcDevice and TargetDevice are 0, 1 and 2, and CONNECTED_CHANNEL through Normal take 3 to 7. In the edge enum, Reverse is 4 and BIT_FALLING through ONCondition take 5 to 10. A similar pattern, with the aliases interleaved among other members, holds for the address-mode enum, the condition address type, the chart types and the last trigger enum, and the same tail pattern holds for the line styles and the marker shapes. So a value parsed from a legacy name, such as BitDevice, is a number that no comparison against Bit will ever match. Everything downstream treats it as a separate, unhandled case.

The cause is that the aliases were given fresh numbers instead of the numbers of the members they mean. I want to express each alias in terms of its canonical member, for instance BitDevice = Bit, Circle_Fill = FillEllipse and RISING_EDGE = Up. That way the compiler keeps the values in sync, and no hand-copied literal can drift. I could instead normalise the legacy names in whatever code reads them. But that spreads the mapping across call sites, and it still leaves the enum advertising values that mean nothing. Pinning the equivalence in the type itself is the smallest fix. The canonical members keep their literals, so their numbers do not move.

Some mappings need care because they are not obvious from the names. INITERNAL_CHANNEL and Normal both go to Internal, Extend goes to PlcDevice, and External goes to TargetDevice. EdgeCondition maps to Reverse. ChartType1 and RealTimeDistribute become XY, while SnapShot and XYType2 become OnlyY. Dot becomes DotLine, and Polyline and Straight become Line. In the address-mode enum, WORD_LINK, EqualTo and EqualTo_Or_LessThan keep their own numbers, because they are not aliases. The same goes for Use_User in the condition address type. I should double-check each pairing against how the product actually uses these names before committing.

Duplicate values have side effects I need to look at. Every enum here except the channel one is marked Flags, and ToString or serialization by name will now pick one of two names for a shared value, which may not be the canonical one. All but the channel enum are also ProtoContract types with ProtoEnum on every member. I still need to confirm how the protobuf-net version in use handles two ProtoEnum members sharing one value, since it could complain about a duplicate mapping. The channel enum has no ProtoContract and is stored as a plain integer.

Other code will probably need changes too. Any switch that has case labels for both an alias and its canonical member will stop compiling, because the two labels now share a value, so I need to search for those. Data already persisted with the old alias numbers is another concern. For example, a stored 3 in the channel enum or a stored 16 in the chart enum now has no named member, so existing saved files may need a migration or a read-time remap. That still needs a look.

Tests should assert that each alias equals its intended canonical member and that the canonical members keep their current literal values. Enum.Parse on each legacy name should return the canonical value. A protobuf round trip of each ProtoContract enum should succeed and return the canonical value when an alias was written. If a migration for old numeric values is added, a test should load a value such as the old BitDevice number and check that it maps to Bit.